Several toolkit commands fail or quietly do nothing on real Revit documents. Renaming views on sheets to upper case changes nothing. Grouping families by category crashes. The "find sheet 000" report crashes when no sheet has that number. Creating plans for every level aborts the whole transaction. The design-option and viewport routines can break partway through because the collections they loop over change underneath them. Each of these commands should run to completion on an ordinary project and do what its name says, so users can trust the toolkit without checking every result by hand.

Most of these faults come from two patterns. The first is a FilteredElementCollector, or a lazy Where over one, that is looped over while the document is being changed. The second is an element id or property that is not what the code assumes. In the sheet-duplication block, the loop over Viewport elements runs while views are being duplicated and renamed. In the design-option commands, optionList and viewportList are lazy sequences, so Count() runs the query once and the later foreach runs it again inside a transaction that is adding views. In the plan-creation command, the Level loop runs against a live collector while ViewPlan.Create adds elements. Revit does not promise that a collector stays valid after the document changes.

So I want to take a snapshot before the loops run. For the bare collectors, ToElements() does that. For the lazy LINQ chains, ToList() does it, and it also stops Count() from running a second full query. I could move each collector out into a local list above its transaction instead. That would touch more lines, though, and the only problem is the laziness, not where the variable lives. The variables can keep their IEnumerable declared type; only the value behind them changes.

The upper-case rename loop is broken in a different way. GetAllViewports() returns Viewport ids, so doc.GetElement(viewportId) as View is always null. v1.Name then throws a NullReferenceException, the empty catch swallows it, and nothing is renamed. The fix is to resolve the Viewport first and then get the view through its ViewId. The cast to Viewport sits inside the existing try, so a bad id still falls through to the catch as it does now. In the category grouping, e.Category on a Family element comes back null, which is why that method crashes. The category that matters is Family.FamilyCategory, for both the dictionary key and the stored Category. That cast only holds if list1 contains nothing but Family elements. Its source still needs a look before I rely on this; if other element types can get in, the cast will throw.

ViewPlan.Create throws for any ViewFamilyType that cannot make a plan. At the moment the loop goes through every view family type, so the first section, 3D or schedule type kills the transaction. I'll limit it to FloorPlan, CeilingPlan and StructuralPlan. AreaPlan is left out on purpose, because it needs an area scheme that this path does not supply. The old comment that describes the throwing behaviour has to change to describe the filtered loop.

The "find sheet 000" report dereferences foundElement with no check. I'll print an empty id between the braces when nothing matches, rather than throw, so the rest of the report text still comes back. The comment above it should say that, too. The comment about exactly one secondary design option stopping the run describes the current behaviour, and I'm leaving that branch alone.

Tests should pin down the following. On a sheet with several viewports, the rename command actually upper-cases the placed views' names. Grouping a family list gives keys taken from FamilyCategory names, with no exception. The sheet-000 report returns empty braces when no sheet matches. Plan creation on a model with section and 3D types makes exactly one plan per plan-type and level pair and commits. The design-option duplication finishes across several sheets without collector errors.